On the weapon display, star effects pile up each time the star info refreshes. Every refresh spawns another star quality effect under a star, and the old ones are never cleaned up. Reused star nodes can also keep their highlight visible from the previous weapon. Each refresh should show only the current weapon's correct highlight state and a single effect.

Right now UpdateStarInfo hides the star template and then rebuilds or reuses star nodes. For the highlighted star it plays the DOTweenAnimation and, when nStarQulityEffect is set, instantiates an effect through Global.gApp.gResMgr.InstantiateObj and parents it under that star's transform. Nothing keeps a reference to that effect. On the next refresh, when the weapon changes or is upgraded, the old effect stays attached and a new one is added. Reused subNodes keep whatever highlight active state they had before, so a star can look highlighted when it shouldn't.

I'll keep a field, m_StarEffect, store the new instance in it, and destroy it at the top of UpdateStarInfo before rebuilding. That beats searching children for effect objects by name, which is fragile. It also beats tearing down the star nodes, which the reuse logic depends on. Only one effect is created per pass, as far as I can tell, so a single reference is enough. If more than one star can ever get the effect in a single pass, the field would only track the last one, and that needs checking. I'll also reset each subNode's highLight to inactive before the node is shown, so the later loop turns it on only where it should.

A test should refresh the same panel several times, and switch weapons, then check that exactly one effect exists and that highlight states match the current weapon's stars.